A few methods in the threat-intel feed code put a TAXII client's awaited result into a temporary variable and then return that variable right away. This is noise in an otherwise simple method. The code should read more directly, with no change in behaviour.

Two methods in this feed class do the same thing. Each checks that `_taxiiClient` is not null, and if it is null, returns a `ServiceResponse` with `ResponseStatus.BackendError`. Otherwise each awaits the client call, either `GetCollectionsAsync` or `DiscoverServerLimitAsync`, stores the result in `res`, and returns `res`. The local variable does no work: nothing inspects it, logs it, or changes it. So returning the awaited call directly is the same thing. I am keeping the `await` and not passing the task straight through. The methods stay `async`, and keeping the await leaves exception behaviour and stack traces as they are today.

This is part of a wider tidy-up. Similar redundant temporaries and needless `(object)` casts are being removed in other files. The null-check path stays exactly as it is, error message included. No test should change, because the return values are the same. Existing tests covering the uninitialized-client error and the pass-through of the client's response still hold.